Moving through a menu should play a short scroll sound so the player hears each step, but the menu screen never loads that sound, so it has nothing to play. The sound should be loaded as the menu comes up. The menu title and its drop shadow should still fade in and out with the screen transition.

The menu screen sets its transition times in the constructor but has no LoadContent override, so nothing registers the scroll effect with the game's sound player before input handling tries to use it. I plan to override LoadContent and call MyGame.audioSoundFX.LoadSound("Scroll", "Audio/ScrollEffect"), so the effect is available under the name "Scroll". Loading it per screen is simpler than a global preload. Whether LoadSound tolerates the same key being loaded again, when several menus or the same menu open more than once, still needs a look. This screen has no ContentManager of its own, so no UnloadContent is needed.

While I'm in the draw code, the title colour and its black shadow build a Color from three literal ints and TransitionAlpha. I'll cast TransitionAlpha to int so the four-int Color overload is chosen explicitly, which probably matches how TransitionAlpha is now declared. A check should confirm the title still fades with the transition and that a menu move plays the sound without a missing-asset error.